When a project update walk fails or is cancelled, the MS Project plan stays open even though nothing is saved. A flag saying whether a save happened can also carry over from an earlier run. Pressing Back on the first screen jumps to the wrong screen instead of staying put. A failed walk should close the plan without saving, start each run with no save recorded, and leave Back on the first screen where it is.

Today, when UpdateProject returns false, the code calls SubmitChangesDone(SUBMITRESULT.FAILED) and, in interactive mode, DMP.Refresh(true). Nothing closes the plan, so the unsaved file stays open in MS Project. I'll call CloseProject before SubmitChangesDone. The catch is the path where the file never opens and the user picks Cancel in the retry box: PP still holds an object. If I leave it, the new close could act on whatever file is active in Project, which may be the user's own. So on that path I'll dispose PP and set it to null before returning false. CloseProject then probably needs to treat a null PP as nothing to do, and I still need to check that. I'll also reset SaveHasHappened alongside FileShouldChange and AbortAll, so a save from an earlier run doesn't leak into this one.

For navigation, PREV increments the index, so the first screen sits at the high end. The guard for index reaching Resources.Count currently resets to 0, which jumps to the far screen. It should clamp to Resources.Count - 1 with action NEXT. Tests should cover four things: Back on the first screen stays there, a failed walk closes the plan unsaved, a cancelled open leaves other open files alone, and SaveHasHappened starts false.